Managed subclasses of the callback wrappers, such as PeerListUpdateCallbackImpl, need to override pin() and unpin() and still reach the native base behaviour. Today these virtual methods always call the plain native entry point. Calling base.pin()/base.unpin() from an override should run the base implementation, not dispatch back into the derived class.

Right now PeerListUpdateCallbackImpl.pin() calls BluetoothPINVOKE.PeerListUpdateCallbackImpl_pin(swigCPtr), and unpin() calls the matching _unpin. Both go through the ordinary native entry. For a director-enabled class, that entry probably dispatches virtually on the native side. So when a C# subclass overrides pin or unpin and calls base, the call can loop back into the managed override instead of stopping at the base implementation. The usual SWIG director pattern avoids this. It checks SwigDerivedClassHasMethod with the cached method type arrays (swigMethodTypes0 for pin, swigMethodTypes1 for unpin). If the derived class overrides the method, it calls the non-virtual "SwigExplicit" native entry. If not, it keeps the normal call.

I use the same shape in every callback wrapper: the Peer, Common, HfLib, Obex and ServicesFacade classes. For unpin, the bool return value must come from whichever branch runs. The explicit P/Invoke entries and the C++ wrapper functions behind them still need a check to confirm they exist. The same goes for swigMethodTypes0/1 and their registration order. One test should cover a subclass whose pin/unpin override calls base: it must not recurse, and unpin must return the native result. A second test should check that a subclass without an override still takes the plain path.